The maximum-charge swipe input skips exact whole values. Swiping the fraction down from 2 and 1/4 jumps straight to 1 and 3/4, and swiping up from 1 and 3/4 lands on 2 and 1/4, so 2 and 0/4 can never be chosen. When the whole part is already 0, the fraction can also go below zero. The fraction should step through 0 in both directions and never show a negative value.

Today the borrow fires when the fraction label is `<= 0` and the whole label is above 0. So as soon as a decrement brings the fraction to 0, it is rewritten to denominator minus one and the whole drops by one. The carry, for its part, resets the fraction to "1" once it reaches the denominator. Between them, a fraction of 0 is unreachable whenever the whole part is positive. The negative clamp also applies only when `whole` is true, so a fraction label with whole at 0 can keep going below zero.

I'll make the borrow strictly `< 0`, so 0 is a resting value and only stepping past it borrows. The carry will wrap to "0", because 4 of 4 is an exact whole. The clamp will drop the `whole` condition and apply to any label. That clamp runs after the borrow, so a fraction at -1 with whole above 0 still borrows first. With whole at 0, the borrow doesn't fire and the clamp brings it back to 0. The comments describing the old behaviour also need rewording. Tests should pin down several cases: from 2 and 1/4, decrementing gives 2 and 0/4 and then 1 and 3/4. From 1 and 3/4, incrementing gives 2 and 0/4. At 0 and 0/4, decrementing stays at 0 and 0/4. The whole label never goes negative.